Two boss tests, the world boss one and the soul boss one, each spell out the same revive check word for word. The hero is felled and the revive tip shows a 10 s countdown. After waiting, 3.20 is requested and the hero stands again. Only the path to the revive label differs. Keep one copy of the check so both tests stay in step when it changes.

Today the soul boss test sets a local revive path under SoulBossTipsView. It then repeats the world boss test's block. That block waits for the revive node to be active, asserts CurHp is 0 and the label text is "10BossTipsView_700", and waits 11 s. It then waits for CurHp above 0, asserts the node is inactive and checks the log for "request 3.20 (788), 1 body bytes". The world boss test has the same block with a BossTipsView path. The cleanest fix is a public static helper on BossTests, FallsAndStandsAgain(revive, log). It takes the path and the server log, since those are the only things that vary. Both tests then call it in place of the block. I'd rather pass the path than derive it from a boss kind, because the view names don't follow a shared pattern I can rely on.

In this file the call becomes BossTests.FallsAndStandsAgain with the SoulBossTipsView path. MeVo is no longer used here, so the com.game.vo using goes, and the revive const is inlined. The assertions must stay identical, including the 52000 less 19100 note. That way both tests still pin the countdown text, the 3.20 request and the hero standing again.